Writing the contest file's header on a non-Windows system goes wrong when the saved address has fewer than three lines, for example when it is empty. The three address lines should come out the same on every platform as they do on Windows.

Today the address from Properties.Settings.Default.Adresse gets four Environment.NewLine appended, is split on "\n" with RemoveEmptyEntries, and three entries are then used in the loop. On Windows each padding newline is "\r\n", so the split leaves "\r" entries between them. Those entries are not empty, so they survive, and there are always at least three. Outside Windows, Environment.NewLine is just "\n". The padding then yields only empty entries, which get removed, so a short or empty address leaves fewer than three entries. The loop probably fails when it reads past the end of the array.

I'll pad with a literal "\r\n\r\n\r\n\r\n" so the result no longer depends on the platform. An empty address then gives four "\r" entries on every OS, which matches the current Windows output. The split separator stays "\n", so an address stored with bare "\n" still splits correctly. A test should cover an empty address and a one-line address with "\n" endings, and check that three lines are written without an exception.